The level display script concatenates PlayerPrefs keys through a Boo runtime helper, so it depends on the Boo runtime library even though it is plain C#. It should build without that dependency, and it must keep reading the same saved level keys.

In Start, OnyxGetLevelAndDisplay reads "Player Name" and then builds the level key with RuntimeServices.op_Addition(playerName, "Level"). That call is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation gives the same key, so I switch to playerName + "Level" and drop the import. PlayerPrefs.GetString returns an empty string when the name is missing, so the key is still a plain string. The missing-key check, where a value of 0 means the display shows level 1, stays as it is.

The same helper is used in OnyxEmblemSystem for its save and load keys and the XP label, and in ScoreManager for the GUI labels, so I convert those in the same pass. The key strings have to match exactly, including spacing such as "XP To Level Up", because otherwise saved progress would silently read as 0. OnyxEmblemSystem also calls RuntimeServices.EqualityOperator, so its import still needs a look before anyone removes it. A test should save a level under name + "Level" and check that this script shows it. It should also check that a name with no saved data shows level 1.